Several variable names in the dairy project GHG page say the opposite of what the variables hold, which makes the save and field-selection code easy to misread. The deserialized pre-edit snapshot is called "UpdatedProjectDairyQuantification" when it is the old state. The mediator result is called "request" though it is the server's reply. A list named "distinctGhgFields" may contain repeats. I want these names to match what they hold, in line with the sibling baseline and project pages, so the diff direction and failure check can be read at a glance. Behaviour must not change.

Right now the field-selection code flattens every record's Fields into a list called distinctGhgFields. The comment above it already says the list may contain repeats, and the loop that follows removes duplicates with Contains, relying on GhgField equality. So the name promises something the list does not deliver. I'll drop the variable and iterate over the flattening expression directly, as the rice page does. The loop still walks the flattened fields in record order and keeps the first appearance of each. I'm not changing the chained ToList calls here, because this is a naming cleanup.

The save path is more misleading. It deserializes the snapshot string taken in OnParametersSet into a variable named UpdatedProjectDairyQuantification, then passes its Ghg as the third argument to GetChangedPropertyDairyGhg, with the live projectDairyQuantification.Ghg as the second. The snapshot is the pre-edit state. Calling it "Updated" invites someone to swap the arguments and reverse the change history. I'll rename it oldData, which is the name the baseline crop page uses for the same role. I'll also drop the trailing "as ProjectDairyQuantification", because the generic DeserializeObject already returns that type. The mediator result is named request, yet the code reads request.Data.IsSuccess. Renaming it to response makes the failure check read correctly. The thrown message, the order of the steps and the assignment to ProjectDesignReviewPlan.ProjectGhgQuantification.Dairy all stay as they are.

The sibling dairy, crop and rice pages get the same kind of renames and inlining so the pages stay parallel. A test should confirm that behaviour is unchanged in three places. Field selection should still dedupe [A, B] and [B, C] to [A, B, C] in order. The change properties should still be computed with the live list as "new" and the snapshot as "old". A response with IsSuccess false should still throw, so no change record is logged.